The AI humanizer page's code-behind is hard to read in places. Many comments begin with version and step tags such as "V3:" or "V3 Step 4:". These refer to an internal plan that means nothing to someone reading the code now. In the section-list loop, a boolean named `isProtected` holds whether a section is body content, so it means the opposite of what its name says. A finally block uses the throwaway name `b3` for the button it re-enables. I want these cleaned up so the names and comments match what the code does. The page's behaviour must not change at all.

The page builds its section list in one loop. For each entry in `_sections`, the loop reads `sec.IsBodyContent` into a local called `isProtected`. When that value is true, the code shows "§ heading", adds the AI score suffix if `AiScore >= 0`, and uses the light blue row brush. When it is false, the heading gets the lock icon and the "（保护）" label, with the orange brush. So `isProtected` is true exactly when a section is *not* protected. That inversion is the worst readability problem here, because anyone editing the ternaries would reasonably swap the branches to "fix" them. I'll rename the local to `isBodyContent` so it matches the property it copies. The three uses keep the same conditions and the same branch order, so the rendered rows stay the same.

The comments are the second issue. Several of them start with "V3:", "V3 Step 2:", "V3 Step 4:" or "V3 Step 5:". They sit on the section extraction, the per-section AI evaluation, the mapping of rewritten text back to paragraphs through `MapSectionToParagraphs` and `SyncSectionParagraphs`, the re-scoring with `AiPatternAnalyzer.Analyze`, and the XML summaries of `SingleSectionRewrite_Click` and `SingleSectionRestore_Click`. The step numbers refer to an outside numbering that a reader can't use, and the numbering already looks patchy, with steps 2, 4 and 5 appearing but not 1 or 3. I'll drop the prefixes and keep the Chinese descriptions, which already say what each block does. I'd rather remove the numbering than renumber it, because renumbering would just create another sequence that goes stale later.

The third issue is a finally block that writes `if (sender is Button b3) b3.IsEnabled = true;`. The name `b3` was probably chosen to avoid clashing with other pattern variables in the method. I'll call it `mergeButton`, which suits what looks like a merge handler. I still need to confirm that no other pattern variable in that method already uses that name, since C# pattern variables in the same scope can't collide. I'll apply the same reasoning to the `result2` → `translation` rename in the translation page's parallel loop, where `pair`, `pi` and `indexMap` stay as they are.

I considered deeper restructuring while I'm in here, for example pulling the duplicated map, sync and re-score sequence into a shared helper. The batch loop and `SingleSectionRewrite_Click` repeat the same three calls. I'm not doing that now. This pass is meant to change names and comments only, so a reviewer can check it line by line with no change in behaviour. Mixing in a refactor would make that check harder.

The edge cases are mostly about scope. The new local name must not shadow or collide with anything in the enclosing `foreach` or method. The pattern-variable rename must stay inside its `if` statement. The string literals for headings, progress titles and status text must stay exactly as they are, because they are shown to the user. I also won't touch `sec.IsBodyContent` itself or the `Where(s => s.IsBodyContent)` filters that split `bodySections` and `nonBodySections`.

There is little logic to test, but a check could still pin down the section-list rendering. A body-content section should produce the "§" heading, the AI score suffix when the score is at least 0, and the blue background. A non-body section should produce the lock heading, no score suffix, and the orange background. Beyond that, a clean build and a manual pass through single-section rewrite, restore, and the merge button should show the merge button is re-enabled after it finishes.